References to the shared AS.Comum library, such as the enuUF values in the state checks in frmAnexosLC, should always bind to the top-level library. This matters wherever a nearer namespace could capture the `[AS]` name, which breaks the build or binds the name to the wrong place. The RS-specific attachment checks must behave exactly as they do now.

frmAnexosLC has two checks that compare glbPrefeitura.UF against [AS].Comum.enuUF.RS. The first runs when the entity's fase is not 50. It picks the warning text, and for RS that text also names the apostila. The second decides whether ValidaTipoAnexoTCExModalidade runs, which only happens for RS. VB looks up a leading name like [AS] starting from the enclosing namespace and working outward. If a namespace or type called AS exists closer than the root, probably through the project's root namespace, [AS].Comum binds to that and not to the shared library. The code then fails to compile or binds to the wrong place.

I'll prefix each reference with Global. so lookup starts at the root. An Imports alias would need to be added to every file. Renaming the clashing namespace would reach far wider. Global.[AS] is explicit and keeps the code readable. I'll apply the same prefix in the other files that use these references: clsContrato, modFasesProcesso, frmProcessoAudesp, clsTabelaFixa_TIPO_EVENTO_TCE and the other modules that call [AS].Comum.modXLIB. I still need to search for any remaining bare [AS]. uses. I'll leave unqualified names that come through Imports, like enuLeiLicitacao.Lei8666, alone. The check is that the solution builds and that the RS paths still produce the same messages and still run the modality validation.